Pressing the GetInCar button does nothing useful right now: the player cannot get into a parked car or out of one. Standing by a car's door and pressing GetInCar should open the door, and about a second later the player should be seated in that car and ride along with it. Pressing GetInCar while in a car should put the player on foot beside it, with the door closing for about a second, so the player can walk away normally.

This class already tracks which car is driven through actualDrivedCarIndex, and GetWeAreOutOfTheCar and GetActualMainCharacterTransform build on it. Nothing, though, ever sets that index from player input. So I am adding an Update that polls CrossPlatformInputManager for "GetInCar". It reuses the door state already on MainCharacter: weAreOpeningTheDoor, weAreClosingTheDoor and counterAnimatingDoors. The counter is probably advanced elsewhere, and its unit still needs a look. I would rather poll these flags each frame than add a coroutine or collider callbacks, because the door animation already runs on them. To decide whether the player is "by the door", I scan CarManagerExtended's carList for the first car whose mainCharacterNearCounter is above zero.

On foot, a press near a car only sets weAreOpeningTheDoor. The actual entry happens once counterAnimatingDoors exceeds 1 while still near a car. At that point I set the index to the car's index and parent the player to the car's transform so it rides along. A press with no car nearby does nothing. In a car, a press clears the opening flag, sets the closing flag and resets the counter. It also unparents the player, moves them to the car's local point (-2, 0, 0) and sets the index back to -1. The closing flag then clears once the counter passes 1.

A test should cover several things. A press away from a car leaves the player out. At the door, the player is still out shortly after the press and in a little later. Then the index, the current car controller and the parent all match the parked car. Finally, getting out drops the parent, places the player two units off, clears the closing flag and lets them walk with footsteps again.